The camera maintenance tool's code is full of misspelled and cryptic names, and they make it hard to read and search. Examples include a brightness constant spelled "BRIGHTENESS", enhance-level methods ending in "Valu", a DNR parameter variable called "Dng", a model-name variable called "xx", "mCameraSettiongs", "textBox_HTPPort", "DrawAdjustting" and "ipadrr". I'd like these names corrected so they say what they hold and can be found by their obvious spelling. The tool must behave exactly as before. The commands sent to cameras, the acknowledgement checks, the INI file contents and the exported settings must not change.

The register routine builds its HTTP query from a set of local strings: BrightnessParam, ColorLevelParam, DngParam, IrisPIrisAFLevelParam, IrisPIrisLightParam and others. Each one joins a parameter constant to a value from settings. It then picks a second command depending on whether the model name, held in a local called xx, contains "137" or "237". Later it checks the camera's reply for "&202 Accepted" after each parameter name, and it repeats the same 137/237 test so the names it checks match the names it sent. The code works, but the names fight the reader. "Dng" is really the DNR value. The "IrisPIris" names hold settings.IRPresetAF and settings.Light. "xx" is the model name. BRIGHTENESS is a typo. The enhance-level trio SetEnhanceLevelValu, GetEnhanceLevelValu and SendEnhanceLevelValu are all missing a letter.

I want the names to mirror the settings fields they carry. That gives DnrParam, IRPresetAFParam, LightParam and modelName. The enhance methods become SetEnhanceLevelValue, GetEnhanceLevelValue and SendEnhanceLevelValue, which matches the other Get/Set/Send helpers such as GetBrightnessValue. I prefer a straight rename to anything clever, such as turning the parameter list into a table. This pass should be easy to review and carry no behavioural risk. The long concatenations and the duplicated 137/237 test stay in the same shape.

The one rename that could change behaviour is BRIGHTENESS to BRIGHTNESS. I still need to look at where the constant is declared. Only the identifier should change. Its string value goes on the wire, both in the register command and in the single-value call from SendBrightnessValue, and it is also used to match the reply. If the value changed, the camera would no longer recognise it, and the register path would return false. The same care applies to the doc comment that names SetEnhanceLevelValu. It should name the new method so it does not point at something that no longer exists.

The renames reach into other files, and each call site has to follow. The enhance track bar and numeric handlers call Send and Get. The settings export writes "Enhance Level". The working-set update uses mCameraSettiongs, which becomes mCameraSettings. textBox_HTPPort becomes textBox_HTTPPort, both in the INI load/save code and in the port parser. That control is probably also declared in the form designer code, which needs a look so the field and its initialisation are renamed together. DrawAdjustting becomes DrawAdjusting, including the Invoke delegate. ipadrr becomes ipaddr in the focus-adjust loops. GetDayNightValue2 becomes GetDayNightValueSV14, and its definition has to move with it.

Edge cases worth keeping intact are the keys and strings that leave the process. The INI file is still written with the "HTTPPort=" key, so existing files load unchanged. The export labels such as "Day/Night" and "Enhance Level" keep their text. The ordering and the "&" separators in both register branches, and the SV14 variant that sends IRPresetAFParam and LightParam before BacklightParam, must come out byte-for-byte the same.

A test should capture the exact command strings the register routine produces for the SV14 path and the other path, each with a 137/237 model and a different model, and compare them against the current output. It should also feed in a reply containing every expected "&202 Accepted" marker and confirm the result is still true. A second check should round-trip the INI file and confirm the port value survives. Beyond that, a clean build is the main proof, since any missed reference to an old name will fail to compile.